The flattening live view (the one that, for each source row, flattens the collection its selector picks) does not build. Its overrides name hooks that the grouped base view does not declare under those names, and some of the types it uses are not in scope. Because of this, the view cannot be compiled or used, and its incremental count is never exercised. I want the view to plug into the grouped base view's extension points as they are now. Its behaviour should stay the same: the count is reset, grows by each group's size, and adjusts when a row's collection is replaced or removed.

FlatMapView derives from GroupedView and keeps its own running count. It zeroes the count on reset and adds each group's Count as the group is set up. When a row's source collection changes, it swaps the old group for a new one and shifts the count by the difference. It drops a group's contribution when the row is removed, and it translates the inner change records. The logic looks sound, but the overrides are named CreateGroup, ProcessChanges, ResetCount, AddGroupCount, ReplaceGroup, RemoveGroup and ApplyChange. Those names probably do not match the virtual members GroupedView declares, so the compiler has nothing for them to override.

I will rename each override to the base hook it is meant to fill. CreateGroup becomes CreateRowView, ProcessChanges becomes ApplyChanges (its base call changes too), ResetCount becomes ResetRows and AddGroupCount becomes InitializeRowView. ReplaceGroup becomes ReplaceSource, RemoveGroup becomes RemoveRow and ApplyChange becomes RaiseChange. The bodies stay as they are. One alternative is to rename the base virtuals to FlatMapView's names, but other grouped views probably override those virtuals, so that would spread the breakage. Renaming only the overrides keeps the change local. FlatMapView also uses Function and the LiveLinq types, so it needs using directives for C1.LiveLinq.Expressions and C1.LiveLinq.

The method bodies still use helper names the base does not expose today, such as slot.Group, Outer, Groups, GetSlot, and the group's Transform and PreviousItems. Rather than rewrite those bodies, I will add thin forwarding members on GroupedView and its nested Group and GroupSlot types, mapping onto innerViews, GetEntry, SourceRow, Transformer, snapshot and the rest. The Group.Clone path also has to refer to Transformer. Everything else that depends on these names still needs a check once the project compiles.

The edge cases are in the count. If ReplaceSource swaps a group of 4 for a group of 6, the count must rise by 2, and it must fall when the new group is smaller. A reset through ResetRows followed by InitializeRowView must rebuild the total from scratch and not double it. RemoveRow must remove exactly that group's contribution. Tests should check Count against a plain SelectMany after each add, replace, remove and reset, including empty inner collections.